The IEC text editor's code-completion icon helpers still live under the old `_3S.ElreVia` root namespace, and so do their `using` directives and the resource names for the variable, property, transition and enum icons. The rest of the product is moving to the `PELTELOR.ElreVia` root. This file has to follow so that it compiles against the renamed core assemblies. The icons in the completion list also have to keep appearing after the namespace changes. Behaviour must stay exactly the same: the same icon is chosen for each kind of variable.

This file declares static helpers in the `_3S.ElreVia.IECTextEditor` namespace. They pick the icon that code completion shows for an identifier. For a variable, the helper checks flags in a fixed order: `VarFlag.Input`, `Output`, `InOut`, `Static`, `Tempory` and `EnumElement`. After that it checks the property attribute, and a transition attribute inside it. Any other variable falls back to the plain variable icon. Each branch calls `APEnvironment.Engine.ResourceManager.GetIcon(typeof(Common), ...)` with a full manifest resource name, and every one of those strings starts with `_3S.ElreVia.IECTextEditor.Resources.`.

The need comes from the product-wide rename of the root namespace to `PELTELOR.ElreVia`. The `using` directives here point at `_3S.ElreVia.Core`, `Core.LanguageModel` and `Core.Objects`. Once those namespaces are renamed, this file will not compile. Compiling is not enough, though. Embedded resource names are built from the assembly's default namespace, so once the project's root namespace changes the icons will be embedded under `PELTELOR.ElreVia.IECTextEditor.Resources.*`. The old literal strings would then match nothing. The file would still build, but `GetIcon` would be given names that no longer exist. I have not checked what `GetIcon` does with a missing name, but either way the completion list would lose its icons or fail. Sibling files follow the same pattern: `TokenMarker` does this for the keyword icon, the library manager for its object icons, and the cross-reference view for its current-reference icon. One of them even warns in a comment that renaming the namespace means updating the string.

I will rename the namespace, the three `using` directives, and every resource string in the variable branch to the new prefix, and leave the flag checks and their order alone. I could build the name from `typeof(Common).Namespace` plus a suffix, which would survive future renames. I will keep the plain literals instead. They match how every other caller in the code base writes these names, and they keep this change a mechanical rename. Changing how names are built belongs in a separate discussion. The resource key is always a literal `".Resources."` segment plus the file name. If I switch prefixes by search and replace, I must not touch the file-name part: `VarInputSmall.ico`, `VarOutputSmall.ico`, `VarInOutSmall.ico`, `VarStatSmall.ico`, `VarTempSmall.ico`, `EnumSmall.ico`, `TransitionSmall.ico`, `PropertySmall.ico` and `VarSmall.ico` must stay exactly as they are.

Edge cases are few. The helpers return null early for some inputs, and that path does not depend on the namespace, so it stays as it is. The property/transition nesting must keep returning the transition icon first. The fallback comment still holds. The icon lookup is keyed on `typeof(Common)`, which moves into the new namespace together with the file. That means its assembly is the one that embeds the renamed resources.

Other parts also have to change. The project file's root namespace or default namespace needs a look so that the embedded names really come out with the new prefix. The same applies to any explicit `LogicalName` on the `.ico` items. All other files in this assembly must move too, `TokenMarker` included, along with its fully qualified `AutoIndent` references. I also need to search for any leftover `_3S.ElreVia` strings, for example in reflection or in the plugin's type-name registration.

A test should load the helper's assembly and assert that every resource name the helper can return is listed by `GetManifestResourceNames()`. A second test should feed a variable for each flag, plus a property, a property-transition and an unflagged variable, and check that a non-null icon comes back for each. That pins down both the rename and the lookup order.